The temperature conversion program is cluttered with explicit `Primitive` casts on numeric and string literals. That makes the simple arithmetic and messages harder to read. I want it written plainly, while printing exactly the same Celsius and Fahrenheit results and messages as it does now.

Right now the Celsius branch casts the literal 5 to `Primitive` before computing `5 * (fahr - 32) / 9`. Both output lines also cast their message string to `Primitive` before concatenating the result. `fahr` and `fahr1` are probably `Primitive` values, so `fahr - 32` is already a `Primitive`. From there the multiplication and division should resolve to the `Primitive` operators through implicit conversions from int. For the messages, C# tries user-defined operators before the built-in string concatenation. A string plus a `Primitive` should therefore still go through `Primitive`'s `+` if it declares one. I still need to check that `Primitive` has those operators and implicit conversions. If it does, the casts add nothing and dropping them is the least invasive cleanup. Rewriting the arithmetic into another form would risk changing the results.

The Fahrenheit calculation needs no edit, since it has no cast. A test should pin down that 212 still prints "Temperature in Celsius is 100" and 100 still prints "Temperature in Fahrenheit is 212". It should also check a non-integer result, to confirm the division is not truncated.